The preview drawing code that anchors the bitmap in split-padding zoom, and the partial redraw used while scrolling, is hard to follow. Its locals carry meaningless names such as `rectangle2`, `flag2`, `flag3`, `num` and `num2`. The comments already talk about "dx", "dy" and negative scrolls, but the code does not use those words, so a reader has to trace every assignment to see which rectangle is which. I want these methods to read clearly, with names that match the comments. Drawing behaviour must stay exactly the same.

Three places in this class handle the zoomed, split-padded preview. The plain draw path copies `rect`, and when `PreviewImageFit` is off and `PaddingType` is not `None` it intersects it with the preview area. It then sizes the result to `previewImage` and shifts it so it sits against the bottom or right edge of the area. The second method does the same calculation into `destRect`, but its area rectangle is just called `rectangle`. `PartialDraw` clips to the area the same way. It copies the surviving part of `oldImage` shifted by the scroll distance, then paints the exposed horizontal strip from `dyImage` and the vertical strip from `dxImage`.

The logic is sound, but the names hide it. In `PartialDraw`, `flag`, `flag2` and `flag3` mean "padded zoom", "negative X scroll" and "negative Y scroll". `num` is the width of `dxImage`, and `num2` is the height of `dyImage`. `rectangle2` is the clipped area, and `rectangle` is the working draw rectangle that is later reset to it. `rect2` and `rect3` are the destination and source of the old-frame copy. The comments already say "dx", "dy", "negative scroll" and "clipped area", so I will name the locals after those terms. The names will be `isPaddedZoom`, `negativeX`, `negativeY`, `dx`, `dy`, `areaRect`, `drawRect`, `oldDestRect` and `oldSrcRect`. The two strip rectangles, both currently called some variant of `destRect`, become `dyDestRect` and `dxDestRect`, so it is clear which strip each one places. In the first method, `rectangle` becomes `destRect` and `rectangle2` becomes `areaRect`. The second method gets `areaRect` too, so all three use one vocabulary.

The anchoring block is written out three times, so the code invites pulling it into a shared helper. I am not doing that now. This change should be provably behaviour-neutral, and renaming locals is the smallest step that achieves the readability goal. Once the names agree across the three copies, a later extraction will be easier to review.

Because this is renaming only, there are no new edge cases, but I must avoid collisions and keep scopes intact. In the first method, `areaRect` is declared inside the inner `if`, and `destRect` is the outer local. In the second method `destRect` already exists, and I am only renaming the area rectangle beside it. In `PartialDraw`, `areaRect` and `drawRect` are method-level. `oldDestRect` and `oldSrcRect` stay inside the `oldImage != null` block, and the two strip rectangles stay in their own blocks. I need to keep the reset of `drawRect` back to `areaRect` after the old-frame copy. The strips are placed in the clipped area, not in the rectangle resized to the old image. Every use of a renamed variable must map one-to-one, including the `Width`/`Height` copies from source to destination and the `-= dx` on the dy strip width.

Nothing outside these methods should need to change. The names are all locals, and the public signature of `PartialDraw` stays as it is. The existing comments need no edits, because they already use the new terms. For example, "a height of 600 and dy = 40 put it at y = 560" now matches the code directly.

A test should pin down that output is unchanged. It should render `PartialDraw` into a bitmap for positive and negative X and Y scrolls, with padding type `None`, `Bottom` and `Right`, and with null strip images. It should then check key positions: the dy strip starts at height minus dy for a positive Y scroll and at the top for a negative one. The dx strip sits at the right edge for a positive X scroll. The old frame is shifted by dx and dy in the right direction. A similar check on the plain draw path should confirm the bitmap is anchored to the bottom or right edge when padded.